The toolbar in the machine config view gates its copy, move-up, move-down and save actions with a bare "3" compared against the cast AccessType value. A reader can't tell which access level that number stands for. If the access enum is ever renumbered, these checks silently go wrong. I'd like these checks to state the access level they require by name, so the intent is obvious and stays correct if the enum changes. The buttons should behave exactly as they do today. This is a readability and maintenance cleanup, not a change in permissions.

Right now four can-execute checks in this view compare (int)AccessType against the literal 3. They are the Copy button's DelegateCommand, the move-up and move-down buttons, and the CanExecute handler on the ApplicationCommands.Save binding, which the save button and the keyboard shortcut share. Each check allows the action when the access value is at least 3. Nothing in the code says what 3 means. The only way to know is to look at the enum and count.

The enum has a named member for this level, AccessTypes.ReadWrite. I'll compare against (int)AccessTypes.ReadWrite instead of 3. I'm keeping the existing cast-to-int style on both sides of the comparison. I'm not rewriting it to compare enum values directly or adding a helper property like CanWrite. That would be a larger change, and the goal is the smallest edit that names the intent. Keeping the int cast also keeps the >= ordering meaning identical, so levels above ReadWrite still pass.

The key assumption is that AccessTypes.ReadWrite really has the value 3 today. If it doesn't, this "cleanup" changes who can edit. I need to check that against the enum definition before committing. I should also look for any other spot in the file that still compares against a bare 3. The restart button takes its IsEnabled from a binding to ToolBar.Items[1], so it has no literal of its own to change, but its behaviour follows from whatever that item allows. A related cleanup elsewhere replaces raw 204 to 207 trigger codes with the named TriggerModel alarm members. That follows the same idea and is independent of this view.

A test should pin down that behaviour is unchanged at the boundary. Below ReadWrite, copy, move up, move down and Save report cannot-execute. At ReadWrite and above they report can-execute, provided the other conditions hold: a current grid item for copy, and CanMoveToPer or CanMoveToNext for the moves. A small assertion that (int)AccessTypes.ReadWrite equals 3 would also catch an accidental renumbering.